The `keyCategory` property on `Il2CppRewired.InputActionCategory` is marked `override`, but the base type has no matching virtual member, so the project fails to compile. It should become a plain public property so the bindings build and callers can use it as before.

Right now `InputActionCategory` declares `keyCategory` as `public override unsafe string`. The compiler rejects this because no virtual or abstract `keyCategory` probably exists on the base class. That is the cause of the build failure. The getter attributes (`CallerCount(0)` and the `CachedScanResults` xref range) have nothing to do with it and stay untouched. The fix is to drop `override` and keep `public unsafe`, so the accessibility and signature seen by callers stay the same. I could instead add a virtual `keyCategory` to the base, but that means inventing a member on a type I don't own, so I won't.

Only this wrapper file is changing. I still need to check whether any derived type overrides `keyCategory` on this class, because that would need `virtual` here instead. A compile of the bindings is the real test: `InputActionCategory` should build, and reading `keyCategory` should still go through the existing native getter.